The progress clock keeps its counters in fields with meaningless letter names. The tutorial's saved step lives in `CountG`, so the tutorial code and its tests are hard to read and easy to get wrong. Each counter should have a name that says what it counts.

Right now the tutorial reads `Clock.CountG` when it starts and resumes from that step through `Transition`. It writes the same field just before `SaveGame`, so quitting during the delay resumes at the new step. Nothing in the name says `CountG` is the tutorial step. The same holds for its neighbours: `CountE`, `CountF`, `CountH` and `CountI` actually track quests completed, quests failed, explorations started and explorations completed. The helper methods are in the same state, with names like `SlotValueSum`, `IsPageAvailable` and `CountQualifying`.

I am renaming the fields, not wrapping them in properties. Both loaders read them positionally with `ReadInt32`, so renaming leaves the read order and the save format alone. Every caller has to move with the rename: this tutorial file, the scene setup that compares against `ResumeStepIndex`, `EnhancementGUI`, and the test fixtures and assertions. Tests should pin down that an old save still loads step 18 into `TutorialStep` and that tapping through the tutorial advances it 0, 1, 2. The comments that still say CountG also need updating.